Parameters throughout the pairing credential store are named with single letters (`m`, `n`), which makes `Save`, `Sanitize`, `GetDirectory` and the file and field helpers hard to read. You have to trace each call to learn whether `m` is a path, a name, a byte array or the credentials object. Give these parameters descriptive names so the file reads on its own and is easier to review and change. Behaviour must stay exactly the same, including the file format, the error handling and the rule that in-memory credentials change only after a successful write.

Right now every helper in this store takes `m` and sometimes `n`, whatever the value means. In `Save`, `m` is the `PairingCredentials` being written. In `Sanitize` it is a raw name that gets filtered down to ASCII alphanumerics. In `GetDirectory` and `ReadAllLines` it is a file path. In `GetString` and `GetBytes`, `m` is the parsed field dictionary and `n` is the key. In `ToBase64` it is a byte array. In `WriteAllLines`, `m` is the path and `n` is the lines. The logic is simple, but the names hide it, and nearby comments (the one about `false` truncating the file, the one about assigning `Credentials` only after the write) are the only clues to what things are.

The fix is a rename and nothing more. I'll use `credentials` in `Save`, `name` in `Sanitize`, `path` for the three path-taking helpers, `fields` and `key` for the dictionary lookups, `bytes` for `ToBase64`, and `lines` for the array passed to `WriteAllLines`. I'm not restructuring anything, for example switching to `File.ReadAllLines` or `Path.GetDirectoryName`. Those would change behaviour. `GetDirectory` deliberately returns a fixed fallback when the last backslash is at index 0 or missing, and `Path.GetDirectoryName` would not do that. `WriteAllLines` also tolerates a null array, which a framework call might not. Keeping the bodies identical means the output format and these edge cases cannot drift.

The main thing to watch in `Save` is that every use of the parameter is renamed together. That covers the null check, the timestamp fill, the seven field lines built for the file, and the final `this.Credentials = credentials`. If one is missed, the code will still compile only when another identifier with the old name happens to be in scope. Here nothing else is called `m`, so a miss would fail to build instead of silently binding to something else. The ordering stays as it is: the timestamp is still filled on the caller's object before the write, and `Credentials` is still assigned only after `WriteAllLines` returns.

One thing needs a look. `ArgumentNullException` is thrown with a single string from `Resources.TextTable`, and that constructor treats its argument as the parameter name. I can't tell from here what that entry holds. If it was meant to name the parameter, it may now disagree with `credentials`. I'll leave the table alone in this change and note it for follow-up. `OrEmpty` still takes `m`. It's a one-line null coalesce, so it's harmless, though it could get the same treatment later.

`Save` is public, so renaming its parameter matters to any caller that passes it as a named argument, like `Save(m: ...)`. Such a call would stop compiling. I'll search the project for named-argument uses before finishing. The other helpers are private static, so only this class can be affected and the compiler will catch any miss. Reflection-based callers are unlikely, but a quick search for the method names is cheap.

Since behaviour must not change, existing tests are the right check. A save followed by a load should round-trip every field, including empty byte arrays encoding to an empty string. A missing timestamp should be filled. A null argument should throw. `Sanitize` should collapse and trim underscores and fall back to the default for all-symbol names. `GetDirectory` should return the fallback for an empty path, a path with no backslash, and a path with a backslash only at index 0. If these don't exist yet, they are worth pinning down before the rename so any accidental change shows up immediately.